In StartSqript, the object cloned from the saved PrefsLang value is held in a variable called myprogress. The object is actually the clone of a language button, so the name misleads anyone reading the startup language-restore code. The variable should get a name that matches what it holds, and behaviour should stay exactly as it is.

At startup the code reads the PrefsLang string from PlayerPrefs, finds the scene object with that name (for example English), and instantiates a copy. It then takes that copy's UnityEngine.UI.Button and calls onClick.Invoke to replay the language handlers. Click's AudioSource has playOnAwake turned off for the replayed click. The local holding the clone is called myprogress, which suggests save progress rather than a language button, and that clashes with the comment right above it. I'll rename it to savedLanguage and update its single use in the GetComponent call.

This is a pure rename. Find, Instantiate, the Invoke and the audio handling all stay as they are, so there is nothing new to test beyond confirming that the saved language still gets applied on launch. The variable is local, so no other code depends on it. I'm deliberately leaving the null handling of Find untouched, because that is outside the scope of this rename.